Waypoint chaining breaks when waypoint names differ in length. Each waypoint should find its successor by reading the trailing number from each sibling's own name. Today the number is cut at the wrong position, so the next waypoint is missed or parsing throws an error.

In the loop over ParentGO's children, I pull the numeric suffix out of each child's name. The current code takes the substring offset from transform.name.Length, the length of this waypoint's own name, and applies it to the child's name. When the child's name has a different length, for example "Waypoint9" against "Waypoint10", the offset points to the wrong place. The result is then either the wrong text, a failed TryParse followed by an int.Parse that throws, or a Substring that goes out of range. The offset has to come from the child's own name length. I keep the structure as it is: try the last two characters, and if they don't parse, fall back to the last one.

One edge case remains. For a child such as "Waypoint9", the last two characters are "t9", so TryParse fails and the fallback reads "9", which is correct. A child whose name doesn't end in a digit still makes int.Parse throw. That behavior is unchanged, so the hierarchy probably needs a look to confirm every child follows the naming convention. A test should put waypoints with one-digit and two-digit suffixes under the same parent. It should then check that a waypoint ending in 9 links to the one ending in 10, and that 10 links to 11.